The "Moved / day" statistics sign shows the whole amount of items moved over the selected period, not a daily rate. Across a multi-day period it overstates throughput badly. It should show the average moved per day for the selected period.

Right now the stats code builds the "stats.per_day" metric from FormatAmount(totalInput + totalOutput). That is the raw sum of the period, the same total the input and output signs already imply, so the label is wrong. In the overview test fixture it would show 130, the input of 100 plus the output of 30. The fix is to divide that sum by selectedDays inside the same Metric call. Keeping the "#80ffff" colour and the existing sign layout leaves every other sign untouched. I wrap the divisor in Math.Max(1, selectedDays) so a zero or unset period cannot divide by zero. A one-day period then simply shows the total.

The test should assert the exact rendered text of the sign at "(-13.06, 3, 0.5)", "<color=white>Moved / day\n<color=#80ffff>18". That pins both the label and the divided value. The expected 18 depends on the day count the overview fixture selects. It also depends on how the division and FormatAmount round or truncate, which I should confirm against the numeric types involved.